Our button, tower, attacker and defender spawning scripts wrap every Instantiate call in an "as GameObject" or "(GameObject)" cast. The casts add noise and hide the real types. I want these calls to read cleanly with no change in behaviour.

In ButtonManager, each entry in currentButtonArray is instantiated at buttonParent's position with "as GameObject", and the shovel is instantiated with an explicit "(GameObject)" cast. Unity's generic Instantiate returns the same type as the prefab argument. So if currentButtonArray holds GameObjects and shovel is a GameObject, both casts are redundant. I drop them rather than switching to var, so tempButton and tempShovel keep their explicit GameObject types. Parenting, the (i + 1, 6) offset and the later shovel repositioning stay exactly as they are.

This only compiles if those fields are declared as GameObject (or as a List or array of GameObject), not as Object, so I still need to check the declarations. The same cleanup applies to TowerSelector, AttackerInfo, DefenderInfo and TutorialDefenderSpawner. Nothing at runtime should change, so a successful build plus a quick check that the buttons and shovel still spawn in the same places is enough.